The headless ARES start is about to configure the multi-user service, and that service reads its ports from a "MultiUser" application settings category. The code that builds a settings category the way its .asset holds it (a name plus typed key/value items) exists only as a private helper inside the test fixture, so the start configuration cannot use it. Building a settings category should be one shared helper, used by both the start configuration and the tests, so the two cannot drift apart.

Today the fixture builds its "Units" category itself. It creates a CategorySettingsContainerConfiguration with ScriptableObject.CreateInstance, sets "_categoryName" through SerializedData.Set, builds a list of ARESSettingsItem with "_key", "_settingsValueType" and Value, and stores that list in "_settings". The start configuration now has to add a MultiUser category with ConnectionPort, BroadcastPort and MaxPortMultiInstances ahead of the caller's categories. It needs the same construction, and a private method in a test class is out of its reach.

I am moving the helper into the player's Ares configuration code as SettingsCategory and having the fixture call AresConfigurations.SettingsCategory with its unchanged arguments: SettingsCategoryName, MeasurementUnitKey as an Int of 0, and "ShowGrid" as a Bool of true. I prefer this to a second copy on the player side, because a copy could drift on the serialized field names, and those names are the fragile part. With the helper gone, the fixture no longer needs System.Collections.Generic, the ARES ApplicationSettings namespace or UnityEngine, so those usings go.

The start code puts the MultiUser category first and then appends options.SettingsCategories, so the fixture's "Units" category still reaches the master container. The names differ, so there is no collision. I still need to check that the moved helper returns a type that both the category list in the start configuration and options.SettingsCategories accept. A test should confirm that the fixture still reports all services initialized with the "Units" values readable. The new cloud test should pin down that the multi-user service starts with no mode and moves to CloudConnecting when Cloud mode is requested.